In the ACE slot remapping, the project copy whose object colours and print settings get rewritten to the new slots is held in a variable named `p2`. That name says nothing about what it holds, and it sits right next to a mapping value named `p`. Rename it so the code reads clearly. Behaviour must not change.

In FdmAceRemap, the code builds a copy of the project. It rewrites every object's Colors through the mapping, leaves unmapped colours as they are, and swaps Process for settings whose SupportSlot is remapped the same way. That copy is stored as `p2` and returned at the end in FdmAceRemapResult alongside the routed job. The name hides what the value is. It also sits next to the out variable `p` in the validation check just above, which reads as if the two were related.

I'll rename it to `remappedProject` at its declaration and at its single use in the return. It is a local, so nothing outside the method sees it. No logic, ordering or planner calls change. The identity early-return path described in the comment returns the source job and the unmodified project, so it probably doesn't touch this variable, but I'll check that while renaming. Other files are getting similar renames, so this fits that cleanup. A test would only need to confirm that the result's project still carries the remapped colours and support slot, which existing coverage should already do.